On the cylinder balancing routine page, if the node cannot be read from the vehicle, or anything else fails while the routine is being set up, the error is swallowed. The busy indicator then stays on and the technician gets no message. Reset has a similar gap when the node read fails. Failures should clear the busy state and show an error, as the other routine pages do.

At present InitializeRoutine wraps its setup in a try, but the catch block is empty. Any exception is silently dropped, and Working stays true, so the spinner never goes away. A failed node read is worse: ReadNodeFromVehicle returns null rather than throwing, so StartRotine runs against no node. The reset path that calls ResetStartRotine has no try at all, and it also carries straight on after a null node. I want the catch to set Working to false, log the exception through Log.Error, and show ex.Message in a DisplayAlert. For the null case I throw an exception naming routine.NodeId.Id, so it goes through that same catch.

In the reset path I don't add a try around everything. I check for a null node, show the same kind of alert, and return before ResetStartRotine runs. That keeps the change to the one failure the comment there points at. I also update both comments so they match the new behaviour. A test should cover three things: a failed node read during init clears Working and shows the error alert; StartRotine does not run in that case; and a failed read on reset shows an alert without calling ResetStartRotine.